When I page through saved walls on the wall entry form (Form4) and then start a new wall, only as many layer rows show as the wall I last looked at had. The rest stay hidden, so I cannot enter a wall with more layers. A new wall should always offer every layer row and selector.

A stored wall with one layer is displayed with the unused layer rows hidden. After viewing it through the data menu item (mnuBuzaiItem), txtSouname(1) is no longer visible. The new-record path (mnuBuzai4Item) runs NewData on MDIForm1, and Form4 has its own NewData. Neither of them brings the hidden rows back. They only clear the text boxes and leave the visibility that the last displayed record set. The routine that makes all rows visible is probably Complete, so I want both NewData routines to call it first. Clearing must not be the step that decides which rows show. Form4's load path should also end by calling it, so a fresh form starts with the full set of rows.

The test saves a one-layer wall and pages to it. It checks that row 1 is hidden, then starts a new record. It asserts that lblRec reads "2/新規", and that the last layer row txtSouname(7) and a selector button cmdSentaku(1) are visible again.